Reading `Keys` or `Count` on `CascStorage` while another thread adds and commits entries can fail, or can return a torn view, because those reads walk the bucket dictionaries with no synchronization. Both should be safe to read at any time during concurrent writes, with each read returning a consistent snapshot.

Today `Count` sums over `_buckets` and `Keys` builds a list by enumerating every bucket, filtering on `Size > HeaderSize`. Neither takes `_gate`. The writer probably mutates those dictionaries under that lock in `Add` and `Commit`. An unlocked enumeration racing a mutation can throw "collection was modified", or can observe a half-updated bucket. The fix is to take `_gate` inside both getters, keeping the same LINQ logic. `Keys` already materializes with `ToList()`, so the returned collection is a snapshot once the lock is released, and callers never hold the lock while iterating. I could instead use concurrent dictionaries, but the other members coordinate through `_gate`, so reusing it is the least disruptive choice. `Contains` likely needs the same check.

The test should run a writer adding 1000 blobs and committing every 100 on a background task. Meanwhile the main thread reads `Keys.Count` and `Count` in a loop, asserting `Keys.Count <= Count`. At the end it asserts `Count` is 1000. Keys may legitimately grow between the two reads, which is why the comparison uses <= and not equality.